The form tests simulate pressing F7 in the grid by passing the bare number 118 (or 0x76) to Sub_GridKey. A reader cannot tell which key that is, and it reads as an unexplained magic number. The tests should name the key so the intent is obvious.

In this test, Sub_GridKey is invoked twice through TestUtil.Invoke with a literal 118, once on the material number column and once on the unit number column. The literal is the key code for F7, which opens the picker that PickRows pre-answers. The sibling tests for other bill forms use the same 118 or 0x76, so the convention is shared but never spelled out anywhere.

I will pass (int)Keys.F7 in place of the literal. It is the same value, so the behaviour and the assertions stay identical. I keep the int cast because the argument currently goes through reflection as an int, and a Keys enum might not bind to the method's parameter type. This is pure cleanup. The same replacement belongs in the other bill tests that call Sub_GridKey, and I may tidy similar magic column indexes there as well. The existing asserts on the picked material numbers and unit ID already cover the change; nothing new needs testing.